In the cash in/out handler, the result message is built through an `is var` pattern inside a conditional expression that always takes the true branch and has a dead empty-string fallback. This is confusing to read. Rewrite it as plain, readable code that produces the same success message as today.

Today the `RunAsync` lambda in `CashViewModel` calls `p.CashInOut(sign * amount)` and matches the result with `is var r` inside a ternary. `is var` always matches, even a null, so the `""` branch can never run. The expression only exists so that a local can be declared inside a lambda body that is a single expression. A reader has to stop and work out that the condition is always true, and the fallback suggests a failure path that does not exist. I'll turn the lambda into a block body that assigns `r` and then returns the interpolated string. This keeps it to one call and leaves the message text and formatting untouched. A helper method for one message would be overkill.

The `ReportsViewModel` commands for daily sums and payment breakdown use the same trick, so I'll rewrite them the same way in this pass. The behaviour stays the same. A null result from `CashInOut` would throw when `r.CashSum` is read, either before or after the rewrite. A test should drive a cash-in through the scripted port and check the exact "[OK] Cash in …" string, including the `F2` amount and the drawer totals.